The cash-flow example runs against whatever the configured SQL Server already holds. On a fresh server the company database, the cash-flow tables and the company-list entry are missing, so the example shows nothing useful. It should set up its own run data before it runs.

Today the example's Main parses the company database, the date range and the period type. It sets the current directory to the base directory, creates the WebRoot/CashFlow/language folder and asks CashFlowManager.Instance for answers. It assumes DORLEVEL, the company entry in SIRKETLER30 and FINANSTEMP with rows already exist. The test project already has helpers that build these tables, but they sit in its internal Sql class, so the example cannot reach them. I am moving that logic into a shared SqlScripts class. The tests, the 009 example and this example then all use the same code instead of each keeping its own copy.

Right after the current directory is set, the example calls SqlScripts.CashFlow. It passes "sql" for both folders, so DORLEVEL.sql, CASHFLOWLINKMAP.sql and FINANSTEMP.sql all probably have to be copied into the example's sql output folder. The example then runs sql/rows.sql in the company database. CashFlow deletes and re-inserts the SIRKETLER30 row, so repeated runs should not fail on that row. Whether rows.sql clears FINANSTEMP before inserting still needs a look, since running it again could duplicate rows. A check should confirm that a fresh server ends up with the company listed and the rows in place.